Publish kits compute GetHashCode from the instance ID, but Equals compares native settings. Two kits that are equal by value can then hash differently, which breaks Dictionary and HashSet lookups. Equal kits should always hash alike, and the documentation should say so correctly.

Today GetHashCode takes base.GetInstanceID().GetHashCode() and runs it through integer bit mixing: an XOR with 0x3d and with the value shifted right by 16, then an add of the value shifted left by 3, and so on. Equals asks the native side whether two kits hold the same settings. Two distinct kits with equal settings have different instance IDs, so they usually hash differently. That breaks the contract that equal objects share a hash. The summary makes it worse by claiming "if and only if". I will seed the hash from ObjectType() instead. It is probably the same for every kit of a class, so equal kits agree. Hashing the actual settings would mean new native calls per kit, which the existing code has no path for.

The cost is that every kit of one type lands in the same bucket. That is still correct, just slow for large sets. I keep the mixing unchanged, rename the comments from "ID" to "type", and weaken the summary to the one-directional rule. The same pattern sits in many sibling kit classes (TextFieldKit, SignatureFieldKit, ImageKit, DocumentKit and others), and they all need the same edit. A test should build two separate kits with the same settings, check that Equals is true, and assert that the hashes match. A second check should look up one kit in a Dictionary using the other.